The offline sandbox bot driver hard-codes the Payload handshake timing: it waits until 1.5 seconds and 2.8 plus 0.1 seconds after the round starts. These values live in the bridge and not with the Payload game logic, so if the real handshake schedule changes, the bots drift out of sync and the offline test stops matching real games. The bots should follow the game's own round timings. The bridge's "requested" flag is also misnamed, because it really records successful registration.

SandboxBridge drives bot chat for the offline Payload test. After sending the first round of encoded messages, it waits until Time.time reaches t0 + 1.5f before sending the second round. It then waits for a local const ackAt = 2.8f plus 0.1f before it goes on. These numbers copy the handshake schedule that PayloadGame probably enforces. The duplication is the problem: any change to the round timings in PayloadGame would leave the bots speaking at the wrong moments. The fix is to read the round start times from PayloadGame itself, as Round2 and Round3, so there is one source of truth. The other file is to move mode limits like MinPlayers the same way. I keep the extra 0.1f margin after the third round so the bots still act just after the ack window opens. I also keep the Running(pm) bail-out in each wait loop.

PayloadGame has to expose Round2 and Round3 as readable values equal to the current 1.5 and 2.8. If they are constants there, nothing else changes in behaviour. Separately, the requested flag in Tick is set only once the QualityOfLife bridge type is found and the MoreGamemodesAvailable field, if present, is set. Calling it registered describes that better, and the retry logic (15 attempts, 2 seconds apart) stays the same. A test should check that the bots' second and third rounds fire at PayloadGame's round times.